External contours are currently oriented clockwise and internal ones counter-clockwise. This is the opposite of the convention we need, which is CCW for external grinding and CW for internal. The orientation of the final rearranged nominal contour must follow the same convention as the verifiers. Otherwise the curvature signs and offset sides disagree with everything downstream.

After a successful verification, this method orients oorV.RearrangedContourCurves about the origin through tcNC.SetDirection. It currently uses CW when m_ExternalGrinding is set and CCW otherwise. The orientation convention is flipping across the toolchain. The verifier now orders external contours CCW and internal ones CW before offsetting. Curvature sign assignment and small-radius arc replacement now key on CW arcs instead of CCW. If this method kept the old mapping, m_RearrangedNominalContour would run against the verified contour, and its arc signs would invert. So I swap the two directions and rewrite the comment to state the new convention. I keep the branch structure instead of collapsing it to a ternary.

The other SetDirection call sites and direction checks must flip consistently. This includes the GNCG variant and the rotation-direction reversal test. Any remaining CW/CCW literals elsewhere still need a look. A test should pin down the output orientation of m_RearrangedNominalContour for both an external and an internal contour.